The comment on the OAuth token caching describes the fallback lifetime wrongly. It says a short-lived token is cached for 10 seconds, but the code caches it for at least a minute. The comment should match what the code actually does. The pod URL lookup also guards against a missing configuration object that the service is meant to always have, and that guard should go.

The cache lifetime passed to `SetAbsoluteCacheValue` is `Math.Max(expires_in > 300 ? (expires_in - 300) / 60 : 0, 1)`. That reads as minutes, with integer division. Any `expires_in` of 300 or less gives 0, and so does anything up to 359, because the remainder is below 60. The `Math.Max` then lifts all of these to 1. At 360 the result is also 1. So a token living six minutes or less is cached for one minute, not ten seconds. I am rewording the comment to say that and leaving the arithmetic alone. It already behaves sensibly: it is never zero and keeps five minutes of headroom for longer tokens. A test could pin the boundaries: 300, 359 and 360 should give 1, and 420 should give 2.

In `GetApiUrl`, `_configuration?[PodUrlSetting]` quietly falls back to `DefaultPodUrl` when `_configuration` itself is null. That hides a wiring mistake. The service probably always receives a configuration through its constructor, so I am dropping the null-conditional and keeping the `?? DefaultPodUrl` fallback for a missing setting. I still need to check the constructor and any callers or tests that build the service without a configuration, since those would now throw.